The GDPR dialog now covers the whole screen and takes every tap, as a modal should, but the host's screen description does not reflect that. When a game object sits under the dialog, the host does not say it is covered, so a scripted tap looks possible when it would really hit the dialog. The "views (top first)" list is also not in real draw order: GDPR dialogs, then tutorial panels, then the navigation stack, whatever is actually on top. Covering and view order should match what a tap really hits.

Today `Cover` raycasts at the object's screen position, takes the first hit, looks for a `UIView` among its parents, and returns that view's `viewId` unless the object itself sits under that view. Only `UIView`s count. The GDPR dialog panel is not a `UIView`; its views are `GDPRDialogView`s made by the data-policy code. Now that the panel image stretches over the whole screen and takes the taps, a hit on it finds no `UIView` and `Cover` returns null. The object looks reachable when it is not.

I keep the single raycast and accept a second kind of cover. I take the hit's `GameObject`. If a `UIView` is among its parents, I use that as before. If not, I look for a `GDPRDialogView`. The ancestor check that clears the cover when the object is inside it works the same for either, so I hold the cover as a plain `Component`. The label is the `viewId` for a `UIView` and the dialog object's name otherwise, because a dialog view has no view id. I would rather not add a general "any graphic with a raycast target" rule. That would report covers by unnamed images that the screen text cannot point to.

The screen listing has the same blind spot in another form. It prints GDPR dialogs first, then tutorial panels, then `OpenViews`, which reads the private `navigationViews` list by reflection and reverses it, then appends any other `UIView` (the always-shown HUD ones). That order is a guess about stacking, and it says nothing about how the three groups stack against each other. I drop `OpenViews` and the reflection. I gather all three kinds into one list of component plus label and sort it by how they are drawn. First comes the root canvas's `sortingOrder`, since a higher one draws on top. On a tie I compare sibling-index paths from the scene root down. The first differing index decides, and a descendant, whose path is longer, counts as drawn after its ancestor. Sorting with the arguments swapped puts the top view first, so the heading "top first" is true again. The tutorial detail still follows its panel line, keyed on the component being a `TutorialPanel`.

There are some edge cases. `DrawnAbove` assumes each listed component has a `Canvas` above it. An object outside any canvas would throw, so I need to check that tutorial panels and all `UIView`s live under one. Two separate root canvases with equal sorting order fall back to comparing their scene-root sibling indices. That is an approximation, but a stable one. Inactive navigation views were filtered before. Now the list holds whatever `FindObjectsOfType` returns, which is probably only active objects, but I should confirm the listing does not gain hidden views. `DescribeHud` is untouched.

Other parts move with this. The `GDPRDialogView` panel gets full-screen anchors, and its child parts get zero-size rect transforms so only the panel image takes taps. The `using` for the data-policy UI namespace lets me drop the fully qualified `GDPRDialogController` name. Scenario tests that tapped through the start screen now accept the terms first, through `AcceptTerms` or `PlayTutorial(game, true)`, because the dialog blocks them.

A test should pin down a few things. While the terms dialog is open, an item on the board is reported as covered by the dialog's name. After accepting, the same item has no cover. The GDPR line is listed above the game views. The HUD views come after any popup that is drawn over them.